The engineering-artifact bundling code is hard to read. Every time it normalises line endings on a generated payload (LS XG5000 and XGI files, the HMI panel, the XP-Builder or slot-table CSV, the USD scene, the Siemens TIA/SCL outputs and the nodeset text), it repeats the full class name, even though the code sits inside that class. Some of these lines are very long. I want the calls shortened so the file is easier to scan and review. Behaviour must not change: the same entries, in the same order, with the same LF-normalised bytes.

Inside `AasxEngineeringArtifacts`, every call to the line-ending helper is written as `AasxEngineeringArtifacts.normalizeLf(...)`. That covers the nodeset `NewOk` result, the `payloads` choice between `XpBuilderTagsCsv` and `SlotTableCsv`, each `collected.Add` for vendor, HMI and USD entries, and both Siemens `forge` branches. The code is already inside a partial of that same static class, so the qualifier tells the reader nothing. It also makes the `FSharpList.Cons` lines in the Siemens and TIA branches longer than they need to be. This is a readability problem only. The helper strips carriage returns so the archive text is byte-stable across hosts, and none of that changes.

The fix is to call `normalizeLf` unqualified at each of these sites. C# resolves the simple name to the static member of the enclosing class, including one declared in another partial part. I am keeping the scope narrow on purpose. `hmiTagsText` and `nodeSetText` are also called through the class name in the same block, and I could unqualify them too. For this pass I am touching only the `normalizeLf` calls. They are the bulk of the noise, and keeping the pass small makes it trivial to review as a no-op.

The one real risk is name binding. An unqualified `normalizeLf` could bind to something else if a local, parameter or lambda variable in these methods had that name. It could also bind elsewhere if a `using static` import or a nested type brought in another `normalizeLf` that overload resolution prefers. I need to check that nothing like that exists in these methods or the file's usings, and that only one `normalizeLf(string)` is declared on the class across its partial parts. If the compiler picks the same member, the emitted calls are identical.

Nothing about behaviour moves. The `xgiBundle` check still chooses between `XpBuilderTagsCsv` and `SlotTableCsv`. The order of `collected` entries is the same, so the `backbone` list still has vendor files first. The Siemens and TIA blocks keep their `try`/`catch (Exception)` structure and their content-type and submodel strings. No other call sites or files depend on how these calls are spelled. This sits alongside other renaming and relocation cleanup in the export code, but it does not depend on any of it.

For verification I would lean on whatever export tests already cover this path. They should pin down three things for a fixed snapshot. First, the entry paths, content types and submodel tags, in the same order. Second, every text payload contains no carriage returns, which proves normalisation still runs on each entry. Third, the bytes match a stored baseline. If the Siemens branches are not covered, I would add a case with a profile such as "siemens-s7". It would confirm that the SCL, FlgNet LAD, TIA blocks and WinCC tag files are present and LF-only. I would also add a case that exercises both XP-Builder CSV paths, with and without `XpBuilderTagsCsv`.

Finally, a clean build is a cheap extra check. An ambiguous or wrong binding would most likely surface as a compile error, or as a type mismatch in the tuple constructors, before any test runs.